In the MasterStore order display, the local that holds an order's item lines is named `ques`, which reads like "questions". That is misleading, because it holds `order.item`, the list of item entries with `itemId` and `num`, and the same method also handles an unrelated `question` marker image. The variable should get a name that says it holds the order's items. The sell and have slots must keep behaving exactly as they do now.

The method sets `orderId` and then binds `order.item` to a JsonData local called `ques`. It loops over `__sell_item`. For each slot whose index is below `ques.Count` it shows the slot, hides the basket widgets, parses `itemId`, sets the icon through `Atlas.setName` and writes "x" plus `num` into the text. It then loops over `__have_item` in the same way and checks the owned count through `UserData.instance.itemNum(itemId, 999)`. That count decides whether the `question` image shows. Having both `ques` and `question` in one method makes it look as if the list were tied to the question marker, which it is not. The cause is just a poor name.

I'll rename the local to `items` to match its source, `order.item`. I'll replace every use: both `Count` checks and all the `itemId` and `num` lookups. A name like `orderItems` would also work, but `items` is short and clear enough inside a method that handles a single order. I'm not touching logic, bounds or messages. The `Count > i` conditions and the 999 argument stay as they are. The variable is local, so nothing outside the method has to change. There is no behaviour to test. A compile and a quick look at an order screen, with fewer lines than slots, should confirm the extra slots are still hidden and the counts are unchanged.